The XML built for each change request and its detail lines breaks when a text field contains a double quote, an ampersand or an angle bracket. Document codes, grade and reason descriptions, employee and department names, auditor, submitter and releaser names, inventory codes, names, specs and units, free items, user-defined items, version descriptions and identification fields are all written into attributes as they are. The recordset a consumer receives can then fail to parse or read back the wrong values. Every text field should be written so the XML stays well-formed and each value reads back exactly as entered.

Right now the loop over requests builds each z:row element by string concatenation into _xml. Every field is dropped straight between double quotes, and the comment above the header row says so outright: values go in with no escaping, so a quote or angle bracket changes the markup. One description holding a double quote ends the attribute early. A stray ampersand or less-than sign makes the whole document unparseable. The detail rows built further down have the same problem, including the two inner loops that write DInvFree_1 to DInvFree_10 and DInvUserdef_1 to DInvUserdef_16 from __GetDetailDInvFreeProperty and __GetDetailDInvUserdefProperty.

A full rewrite onto XmlWriter or XElement would handle escaping for me. But it would mean restructuring a long, order-sensitive block that sets CurrentRow per request and appends dozens of attributes in a fixed order. A downstream reader may rely on that exact output. So I keep the string building and wrap each text value in System.Security.SecurityElement.Escape. It turns <, >, ", ' and & into entity references, which covers everything that can break a double-quoted attribute. It needs a using System.Security at the top and nothing else. Escaping the apostrophe is harmless inside double quotes.

I escape only the text fields. On the header row that means DocCode, GradeCode, GradeGrade, GradeDescription, ReasonCode, ReasonDescription, EmplCode, EmplName, DeptName, Auditor, Submitor and Releaser. On the detail row it means DInvCode, DInvAddCode, DInvName, DInvStd, DInvUnit, the free and user-defined values, DVersionDesc, DIdentCode and DIdentDesc. Ids, dates, status values, DEcnType, DType, DPartId, DNewFlag, DReferenceId and DVersion stay as they are. They are probably numeric, date or flag values whose string form cannot contain markup characters, and Escape takes a string, so wrapping them would not even fit their types. The two item getters have to return strings for the wrapped call to compile, which is worth confirming when I build. I also rewrite the header comment so it says that text values are escaped, not that they go in raw.

For edge cases, null is the one to watch. SecurityElement.Escape returns null for null input, and concatenating null in C# gives an empty string. Empty or missing fields therefore still produce an empty attribute, as they do today. Values without special characters come through byte-for-byte unchanged, so ordinary output does not move. Values that already contain something like &amp; will now be escaped again to &amp;amp;. That is the correct outcome here, because the source data is plain text and not pre-escaped XML.

I leave the DDefined_1 to DDefined_16 attributes alone. The comment says they are always written empty, so there is nothing to escape. The rest of the detail and header loops keep their structure and attribute order. Whatever parses this recordset should simply see entity references decoded back to the original characters.

A test should fill a request and one detail line with values that contain a double quote, an ampersand, < and >, and an apostrophe. Those go into DocCode, EmplName, DInvName and one free item and one user-defined item. The test then loads the produced XML with a standard parser, checks that it parses, and checks that each attribute reads back equal to the input. It should also check that a null text field yields an empty attribute, and that plain values come out identical to before.